The depuration element classes still use the old "zenlelix" prefix on their class names. The same prefix appears on the types they depend on: the component, the base element, the draw mode, the collector and the translate namespace. The rest of the codebase is being moved to the "csi" naming. Until the grit-screening element (DepGrigliatura) follows, it will not compile against the renamed types. The element needs to reference the csi-named types and expose the csi-named type accessor. Its behaviour, type number and defaults must stay exactly as they are.

At present the grit-screening class derives from zenlelixElementoDep. Its constructors take a zenlelixComponent, and it imports the zenlelixTranslate namespace. Its tooltip override takes a zenlelixDrawMode. The override zenlelixType() returns 270, and setDefault passes that number to component.getObject so that copyFrom can apply the component's stored values. The calculation code fetches a zenlelixCollettoreScarico from getImpianto().getCollettoreArrivo(this). The sibling classes for sand removal, chlorination and the lamination tank are getting the same prefix change. So the base class, component, draw mode, collector and translate namespace are probably now csi-named, and this file has to match them.

I'm treating this as a pure rename. The class becomes csiDepGrigliatura and inherits csiElementoDep. All three constructors take csiComponent. The using directive points at csiTranslate. The override becomes csiType(), still returning 270, and setDefault calls it through component.getObject. getTooltip takes csiDrawMode, and the local collector is typed csiCollettoreScarico. I'm not adding compatibility aliases or keeping the old names alongside the new ones. Since the base class itself is renamed, the override has to carry the new name or it won't override anything. Any caller that builds this class by name or calls zenlelixType() on it still needs a look. Reflection-based or serialized lookups by class name are the risky case, because the compiler won't catch them.

The numeric type 270 is the real identity for stored objects, so it must stay untouched. A test should create the object with bInit true and confirm that csiType() returns 270. It should check that setDefault still pulls defaults through component.getObject(270). It should also confirm that the tooltip still starts with "Grigliatura".